Every segment script reaches the game's shared objects through the long form `SingletonBehaviour<GameState>.Inst`, `SingletonBehaviour<EventQueue>.Inst` or `SingletonBehaviour<Wheel>.Inst`. This makes the payout logic hard to read. I want the shorter per-type form used everywhere, such as `GameState.Inst`, with no change in gameplay behaviour.

In this envelope segment the spin alternates. When `stored` is above zero, it front-queues `AddPot(stored)`, sets `stored` to zero, waits 0.1 seconds and shows the open sprite. Otherwise, if the pot is positive, it sets `stored` to five times the pot before queuing `FlushPot()`, then shows the closed sprite. The logic is fine. The problem is only the generic-qualified singleton access that repeats on every line touching the pot or the queue and hides the arithmetic. The same pattern appears in the other segments and in the lever, so I am rewriting all of them in one sweep rather than piecemeal.

I am keeping the edit purely mechanical. I am not caching `GameState.Inst` in a local variable. The ordering matters: the pot must be read before the flush is queued, and inlining a cache could tempt reordering. `GameState.Inst` probably resolves through an inherited static on `SingletonBehaviour<GameState>`, which would give the same instance. I still need to check how each type gets `Inst`, or the code will not compile. A test should pin down that pot 40 stores 200 and empties the pot, and that the next spin adds 200 back.